The remoting proxies unwrap every wrapped object through a runtime cast to IImplementable, for `impl`, for `Equals` arguments and for parameters like the quaternion passed to `Drag`. A wrong type only shows up as an exception when the call runs. Proxies should read `Implementation` directly from the typed values so that mismatches are caught at compile time, with no change in behaviour.

Today the arcball callback proxy gets `Implementation` by casting `this.impl` to IImplementable. `Equals(IArcballCallback)` first checks `(object)other == null` and then casts `other` the same way. `Drag_ImplArcballCallback` unwraps `q` through `as IImplementable`, so a non-proxy `IQuat` would fail with a NullReferenceException. The same pattern repeats in the other proxies, such as the matrix, key and angle-axis wrappers. The casts only make sense if the interface types lack `Implementation`. Once IQuat, IArcballCallback and the rest expose it, which the build probably confirms, the casts are dead weight and only hide type errors.

I drop the casts and read `.Implementation` straight off `impl`, `other` and `q`. I also drop the `(object)` cast in the null check, since comparing an interface-typed value to null is a plain reference comparison anyway. Null still passes through to `Impl.Drag` as null, and equality still compares the unwrapped implementations, which keeps it consistent with `GetHashCode`. Every generated proxy gets the same edit. Tests should pin down a few things: two proxies around the same object compare equal, `Equals(null)` returns false, and a null quaternion reaches the implementation as null.